The instrument settings screens refer to localized strings through a bare `Language` name. In the namespace `SolvoZo.Betta.Instrument` that name is now ambiguous, or could bind to the wrong type. Every such reference must resolve unambiguously to the shared `Goldfish.Languages.Language` resources. Those strings do two jobs. They fill the combo boxes for pre and post trigger, and they are used to remove entries that older firmware or chunk revisions do not support. If those removals stop matching, the selected indices shift and the user's saved settings display wrongly.

In this file the settings controls use `Language` for their text. When `isTrojanLite` is set, the pre-trigger and post-trigger combos are rebuilt from `Language.Off` and `string.Format(Language.XSeconds, "20")`. Elsewhere entries are removed from lists that were already filled. For older recorder chunks, the 1/10 second entry comes out of `cmbTimeHistRate`. On older firmware, `HighQuality` comes out of `cmbAudioQuality`. The 10-minute entry comes out of `cmbTimer` and `cmbTimerNN` for C timer chunks, and `Custom` comes out of them otherwise. Each of these identifies the item by its text alone. The code says `Language` and relies on the compiler to pick which type that means.

The problem is how that bare name resolves. Probably another `Language` now sits in or near the `SolvoZo.Betta.Instrument` namespace, either a type or a member with that name, or another using directive brings one in. That makes the short name ambiguous, or quietly binds it to the wrong thing. A compile error is the mild case. The worse case is that it still compiles against a different `Language` whose strings do not match the ones the combo boxes were filled with. `Items.Remove` on a string that matches nothing does nothing and does not fail. The index logic after it would then be off by one. The comments in this file say so directly: the time-history rate indices depend on the 1/10 second entry being removed first, and `Adpcm50f` moves from index 2 to index 1 only if `HighQuality` is gone.

I am going to write the full name, `Goldfish.Languages.Language`, at every use. I considered a using alias instead, or renaming whatever else is called `Language`. An alias would need the same care in every file that touches these strings. A rename reaches well beyond this screen and I cannot judge it from here. Writing the name in full costs some verbosity, but each line then says which resource it means, and nothing that gets added to the namespace later can change that. The string keys stay the same: `Off`, `XSeconds`, `XSecond`, `HighQuality`, `XMinutes`, `Custom`. So do the format arguments "20", "1/10" and "10". Only the qualifier changes.

The removals must produce exactly the same text as the insertions. If the combo items are defined elsewhere, such as in markup or the constructor, they probably also come from `Goldfish.Languages.Language`. I will check that, because if the items are built from some other source, qualifying the removals here fixes nothing. The format strings also have to match exactly. "1/10" goes through `XSecond` (singular), and "10" goes through `XMinutes` (plural). I am not changing either.

Other files need the same treatment. The firmware check that removes the 2-minute entry from `cmbTimer` when the version is below 2.0.772 uses the same pattern and needs qualifying too. I will search the project for any bare `Language.` left in the affected namespaces, since one missed site could still compile against the wrong type.

The tests should check the outcomes that depend on matching the text. A recorder chunk on the older path must end with the 1/10 second entry gone from `cmbTimeHistRate`, and a `StorageInterval` of 2000 must select index 0. On older firmware `HighQuality` must be absent, and `Adpcm20f` must select index 0. A C timer chunk must remove the 10-minute entry and set `isTmrRevC`, and older chunks must remove `Custom`, for both `cmbTimer` and `cmbTimerNN`. In Trojan Lite mode each trigger combo must hold exactly two items with index 0 selected. Checking the item counts after each removal would catch a removal that silently does nothing.